Packets that the protocol manager reads while waiting for a reply never reach the device's DataAvailable listeners, such as the command window. A firmware query's Start packet, or the reply to a DSP register read like the one ReadDspRegisterThread sends, is consumed silently, so the window shows an incomplete stream. Every packet read from the unit should reach those listeners, header included, whether or not the manager is waiting on it. The manager's own reply matching, its skipping of other packets, and its wait of about five seconds of silence should stay as they are.

Today WriteDeviceAndReadResponse writes the packet, then loops on Device.ReadData(), counting empty reads up to MaxIdleReads. It appends each chunk to a buffer, cuts whole packets off the front by header length, and returns on the first one whose command is in expectedResponses. ReadData hands the bytes straight back to the caller. As far as I can tell it raises nothing, so whatever this loop consumes never reaches DataAvailable. Only what FlushResponses later pulls through the polling path gets shown. That is why the firmware query test only sees the content and End packets, never Start.

The fix is to read through the same path that feeds the listeners. PollDeviceForData already raises DataAvailable with the bytes it reads. So for the length of the wait I can attach a local handler that captures e.ReadData into a variable. Each pass resets that variable to null, polls, and treats null as an idle pass. Everything after that stays the same: the buffer, the header parsing, the expectedResponses check, the "No response to" status message and the final return true. I would rather not re-raise the event myself after ReadData. The event belongs to the device, and the manager can't raise it from outside anyway. Once nothing calls ReadData, I can drop it from the interface, so no other caller can read around the listeners again.

The handler has to come off on every exit. The matching-reply path returns from inside the loop, so I'll unsubscribe in a finally. Otherwise each call would leave one more handler writing into a stale closure. MaxIdleReads keeps its value, but its comment now has to describe PollDeviceForData. I still need to check that PollDeviceForData really sleeps about 100 ms when nothing is waiting, or the five-second figure is wrong. I'm also assuming it raises the event at most once per call. If it can raise it several times, only the last chunk would be kept and earlier bytes lost, so that needs a look too.

Listeners now see packets earlier, and more of them, than before. Tests that count or index DataAvailable payloads shift. The boot memory content moves from index 0 to 1. The configuration log gains a leading empty entry, for the Start packet, ahead of the XML and the End. The firmware test becomes a test that every read reaches DataAvailable.

That test should pin a few things. After the query returns at FirmwareStart, exactly one packet has been shown. After the flush and a GetFirmwareVersion, the count is four: index 1 carries the reply payload after the 8-byte header, and index 2 is the 8-byte End. Finally, after writing a DSP register and reading it back, the last shown packet has to carry the reply's command in its first four bytes and the written value after the header.